The averages page (analytics set "4") hands its data fetch to the shared LoadAverages call, and the weight and BMI views do the same with sets "2" and "3". The page should instead own its request and guard it visibly. It should fetch only when the device is connected and the user's email is flagged valid, and show a toast otherwise. It should show the loading indicator while working and tell the user when the server refuses access. The indicator must always clear, even after a failure, so the page never hangs on a spinner.

Today OnAppearing just awaits LoadAverages("4"). It then goes on to render from TmpGlobal, TmpOrigin and TmpLivingIn, whatever they hold. The averages pages should each carry their own guarded fetch instead. GetWeight and GetBMI are getting the same treatment with "2" and "3", so this page should match them rather than keep calling the shared helper. Whether LoadAverages still has other callers, and whether it can go away afterwards, needs a look before I touch it.

Inside OnAppearing I check MYGlobalFunctions.CheckConnectivity() == 1 first, then MYGlobalConstants.MYUser_Email_ValidFlag == 1. Each failed check gets its own toast: Connection_NOK as a long toast, Email_NOK as a short one. When both pass, I call MYActivtyIndicator_IsLoading. I build the post data as "&p6=HWBBB&p7=4" and send it through MyHTTPReqRes. The reply "NOT_ALLOWED" is plain text, so I compare against it before any parsing and show the AccessDenied alert. Any other reply has _Q_ turned back into double quotes and is parsed into a JObject. After the platform delay I read the Global, Origin and LivingIn values.

Edge cases come from the ordering. A missing key makes the Value call throw. That skips the remaining assignments and lands in the catch, which shows the connection toast and leaves the earlier values in place. A malformed body or a failed request ends up in the same catch. The indicator is cleared after the try/catch, so it is reached on success and on any caught failure. The rendering after the fetch still runs when offline or after a failure, and shows stale or default values. I leave that part unchanged.

A test should check several things. The request carries p7=4. A NOT_ALLOWED reply shows the alert and never reaches the JSON parser. _Q_ is restored before parsing. The three fields are set from a well-formed reply. A thrown error still clears the loading indicator. When offline or with an invalid email flag, no request is sent and the matching toast appears.